In the shop's gem-pack (IAP) rows, the description shows the raw localized text rather than the pack's amount: the value is never filled into its "{0}" placeholder, so a row cannot read "100 Gems". A bonus written after a '+' also fails to appear under the row once the bottom line has been hidden. Each row should show its real amount and any bonus it has.

Right now `IAPCell.SetDefaultDescription` takes the `Language.Get` result as it stands, and `data.Value` is never put into it. It then splits on '+' and sets `bottomTitleText` when there is a second part, but it never turns `bottomTitleGO` on in that case. Cells are probably reused across packs, so a row that first showed a pack without a bonus likely has the bottom line hidden from the else branch (that still needs a look). It would then keep it hidden when refreshed with a bonus pack. The fix is to wrap the lookup in `string.Format` with `data.Value` and to activate `bottomTitleGO` in the bonus branch, so that both branches set visibility. Formatting before the split keeps the '+' handling the same.

The store test should check that the description reads "100 Gems". It should then change shop item 40's `Description` to "{0} Gems+50 Bonus" and call `UpdateInformations`. After that it should find the row titled "Gem Pack 1" and assert that `bottomTitleGO` is active and `bottomTitleText` is "+50 Bonus". A finally block should put the original description back.